Schema loading from SQL Azure (version 11 and later) ignores federations. Federations, their distributions and range boundary values, and the federated columns of tables in a federation member never appear in the model. As a result, comparisons and scripting against federated databases miss these objects.

The snapshot field declarations already have classes for related data such as FederationDistributions and FederatedColumns, and the script list has ScriptInfo entries for them. There is no field class for the federations rowset itself, though, and no loader wires any of this into the model. I need a Federations field class with id, parent_id, name and parent, following the same shape as Filegroups and its neighbours: it implements IFieldIndexesWithParentId and IFieldIndexesWithParent. I also need a Federations ScriptInfo. In the loader declarations, federations load under the database, distributions load under their federation, members fill boundary values, and federated columns attach to tables. Only the SQLAzure condition covers the first three, and only SQLAzureFederation covers the last. The scripts have to be registered under the same conditions.

A test should check several things. A federation loads with its single distribution, and the distribution has the right subtype, length and type. The boundary values "-5" and "1000" come out in order. An unsupported distribution type such as HASH fails with "Not supported FederationDistribution sub type detected". A table in a federation member resolves its federated column.